The UI tests keep re-typing the same reflection call to raise a MenuItem's protected OnPopup, and a similar one to send a key to a list view's inner control. Some test classes have their own private copies, like a Popup helper in the thread-list test or a Key helper in the board test, and others inline the full expression. The wanted outcome is one shared way for every test to open a menu and press a key in a list, so the tests read plainly and any fix lands in one place.

In this thread-list test I have a private static Popup(MenuItem) that looks up MenuItem's non-public instance method OnPopup and invokes it with EventArgs.Empty, so the menu's Popup handlers fill in items before Item(...) searches them. The history test and the font/view settings test inline the same expression. The board test keeps its own Key(Control, Keys) that invokes Control.OnKeyDown and pumps, and the search test inlines that call on list.Controls[1].Controls[0]. It is all one idea, copied over and over.

I'm moving both into the shared App helper class next to Pump and Message. Popup(MenuItem) does exactly what the local copy did. For keys I'm adding ListKey(YListView, Keys), not a general Control-taking Key. Every call site reaches into Controls[1].Controls[0], so hiding that path inside the helper keeps the odd inner-control detail in one spot. ListKey also pumps afterward, as the old Key did. I'm also dropping BoardTests' private List helper in favour of ThreadTests.List, which the other tests already call.

In this file I'm deleting the local Popup and switching its four calls to App.Popup(root). Nothing else changes: the same items are clicked and the same assertions run. Behaviour should match exactly. The existing tests that open 履歴/設定, sort, toggle columns, change font and grid, and press Return in lists are the check. They should pass unchanged once every site goes through the shared helpers.